The storm overflow printout started from the month view of a structure's events is wrong. The summary above it says there are no events even when the month has some, and the event rows do not come out as they should. The printout routine reads the month grid with a different idea of where headings end and events begin. The month grid should be laid out the way the printout expects, with column names and units as separate heading lines. Every event of the month, including the last one, should appear in the printout with its start and remark, and be counted in the summary.

Today GridSB in the month view has a single fixed heading row. Row 0 holds the full captions from Kopf, such as "Einstau Dauer [h]". Events fill rows 1 onward, and the last row is the entry row, marked "*" with an empty ID in column 16. The cell-click handler, GridAuswertungBerechnen and the month summary that fills GridSBZF all assume events begin at row 1. The running number in column 0 is simply the row index.

frmPE's RUEB printout takes its data straight from frmModule.GridSB. As far as I can tell, it expects the year view's layout: headings in rows 1 and 2, events from row 3. It also sets rowEnde to Rows.Count - 3. So with the month grid it probably treats the first two events as headings. Even the old end bound was one short, because Count - 3 stops before the last event, which sits just above the entry row. That fits the printout reporting "Einstauereignisse 0" for a month that does have events.

I could teach RUEB a second layout for the month view. But that routine is shared, and adding a branch keyed on which view filled the grid is fragile. It is simpler to give GridSB the same shape the printout already reads. I will use three fixed rows and put each caption's name in row 1, taken from the text before " [". The bracketed unit goes in row 2 when the caption has one. Row 0 stays blank, and events start at row 3. This also matches the heading style the printout probably wants.

Everything that indexes events then moves by two. The fill loop runs from 3 to Zeilen.Count + 2 and reads Zeilen(r - 3), and the shown number becomes r - 2. The existing AddRows(Zeilen.Count + 1) still leaves exactly one extra row, now at index Zeilen.Count + 3, which becomes the "*" entry row. GridAuswertungBerechnen and the GridSBZF day loop start at row 3, and the empty-ID check still skips the entry row. The click handler must reject rows below 3, so nobody edits a heading cell. When a new event gets its ID in the last row, it is numbered SBRowz - 2 before the next entry row opens. On the printout side, rowEnde becomes Count - 2, which is the last event, since only the entry row follows it. The cap near 5000 there stays as it is.

Edge cases: a month with no events yields rows 0–2 plus the entry row at 3. The summary loops then find nothing with an ID, and RUEB's rowEnde is 2, below the first event row. I should check that RUEB handles that without printing a heading as an event. Column widths and the fixed first column are unaffected. Anything else in the project that reads GridSB rows by index probably needs the same look.

The existing printout test only inserted a setup record and asserted zero events, so it never exercised event rows. It should store one event in the current month the way SBinDatenbankSpeichern does, with EinstauZeitEin as an OLE date and a remark like "Gewitter". It should then assert that the PDF says "Einstauereignisse" followed by 1. It should also check that the event's row holds its start date followed by the remark. That pins down both the start row and the end bound.